Three test classes (daily, quick setup and config tests) each keep their own copy of the same work. In the constructor they snapshot every MySettings value and the matching ASCOM profile value on the window's thread. In Dispose they put both back. This copy-paste makes the classes hard to keep in step. A fix in one copy can easily be missed in the others. The test classes should share one routine that saves the settings and profile and one that puts them back, with the behaviour left as it is now.

Today DailyTests holds two dictionaries. SavedSettings maps a setting name to its Object value, and SavedProfile maps the name to its profile string. Both are filled inside a Ui call that sets DomeProfile.DeviceType to "Dome" and walks MySettings.Default.Properties. Dispose reverses this inside Ui. It assigns each setting, calls Save, sets the DeviceType again, and writes each profile value back with WriteValue. QuickSetupTests and ConfigTests carry the same block word for word. I want one function, KeepSettings, in the shared Driver test module. It returns a single Dictionary(Of String, Object()) in which each name maps to a pair: the setting value and the profile value. RestoreSettings then takes that dictionary back. One dictionary keyed once is simpler to pass around than two parallel dictionaries that must share keys. The cost is that the profile value sits as Object, so it needs CStr when written.

KeepSettings does its own Ui call, so in the constructors it replaces the whole Ui block. RestoreSettings also wraps its work in Ui, and in each Dispose it is called inside the existing Ui lambda. In DailyTests and QuickSetupTests that lambda still runs other work after it, such as Global_Telescope_DisConnect in DailyTests. The order inside the restore has to stay the same: settings first, then Save, then the DeviceType, then the profile writes. Saved becomes a ReadOnly field set in the constructor. A good check is a test run that changes a setting and then confirms that both the MySettings value and the profile value come back afterwards.